In the live-data test fixture, every map symbol's ID equals the number of the device it shows: Input(#4) is input 4, Door(#1) is door 1, and so on. A test therefore passes whether the map code finds a symbol's live state by symbol ID or by device number, so a mix-up between the two goes unnoticed. The controller symbol is also the only one named a different way ("Controller 1"). The live-data tests should use symbol IDs that differ from the device numbers and name the controller like every other symbol, so a wrong key makes a test fail.

The live-data scenario looks symbols up by the names the diagram gives them, such as "Input(#3)", "Door(#1)", "Output(#5)", "MapLink(#9)" and "Action(#8)". It reads their animation state through State, their tooltip through Tip, and galaxy flags through Node. The facts it pushes or writes are keyed by device number instead: IoXml carries contacts per controller, the "am" message names out1 to out3, and the SQL runs "UPDATE Alarm SET WP = 2 WHERE Input = 4". Because the symbol numbers and device numbers are the same in the fixture, checks like "j3.Input(#4)" starting with "oc=1 " cannot show which of the two numbers the code used to connect the pushed data to the symbol.

The controller is the other odd case. It is read as "Controller 1", a name that looks like it comes from the controller's number and not from a symbol ID. The other map tests list the ground floor's symbols in the same mixed style, with "Controller 1" between Output(#5) and Camera(#7). So the controller is probably the one symbol whose name does not follow the "Type(#id)" pattern.

I am moving the fixture's symbol IDs into the hundreds: doors become #101 and #102, inputs #103 and #104, output #105, controller #106, camera #107, actions #108 and #112, map link #109, and first-floor symbols #110, #111 and #131. The device numbers stay as they are. Input 4 stays input 4 in the Alarm table and in the IO string, but its symbol becomes #104. That gap is the point. If a lookup uses the wrong key it finds nothing or the wrong node, and the assertion fails. I could instead move the device numbers, but that would touch every IoXml string, the "am" payloads, the externalGroupStatus row and the SQL. Shifting only symbol IDs by a fixed 100 keeps the fixture readable, because each symbol still shows which device it stands for. The controller then becomes "Controller(#106)", read with the same helper and pattern as the rest. The fixture data and possibly the naming code still need a look to make sure the controller name really comes out that way.

Some things must not move. The WHERE Input = 4 clause, the Action row updated WHERE ID = 1, and the out1/out2/out3 attributes all refer to device or table rows, not symbols. The comment about "input 4" getting a week program stays correct. The layer check looks for the badge name "Forced3", and I need to confirm whether that number tracks the input or the symbol before I decide to leave it. The WaitUntil conditions on Output must switch to #105 too. Otherwise the wait times out quietly and the report holds a stale state.

Other tests share the fixture. In the map view tests, the Shown summary comment, the MapLink right-click and double-click targets, and the expected lists for First floor and Ground floor all need the new names. That includes "Controller(#106)" replacing "Controller 1" in the ground-floor list. The camera's 50–200 % visibility expectations stay the same apart from the renaming.

The tests should show that each reported state belongs to the right symbol. Input(#103) must be forced (aa=1) and Input(#104) acknowledged (aa=3). Door(#101) needs relay=1 after the IO push and relay=3 in always-open mode, while Door(#102) gets relay=4. Output(#105) ends up always closed, and the controller reports comm=-1 under its symbol name. The tooltips must still name "PIR hall", "Window office", "Front door", "Siren", "First floor" and "Lights on". That proves the tooltip text comes from the device record even though the symbol number no longer matches it.